The startup test for the config manager does not hold up. It reads AppConfig.xml as plain XML, but the program writes its config files encrypted, so the lookup of a value such as Encryption fails. A start that hangs keeps the whole test run alive instead of failing the test. The check that a user's setting survives a restart does not reliably see the value. The test should read the config the same way the program does, fail within a bounded time when the start hangs, and check values that have actually been written to disk.

AppConfigValue currently loads AppConfig.xml with XDocument and takes the first descendant's text. The program writes its config files encrypted, so plain XML parsing cannot read them. I switch to Britetec.SystemData.SystemDataFileClient, which is the program's own reader. I open it with a recursive ReaderWriterLockSlim and true as the third argument, query "//" plus the element name through GetElementAsNode, take InnerText with null propagation so a missing element still returns null, and call Disconnect afterwards. Going through the program's own reader is simpler than decrypting the file inside the test.

The main program runs on a dedicated STA thread. If startup hangs, that foreground thread keeps the test host process alive. Making it a background thread means a hang fails the test instead of blocking the whole run. I also shorten the polling window from 90 to 60 seconds and the final Join from 60 to 45. The bounds are still generous, and a failure now reports sooner.

Config writes a change about a second after it is made, and Config.Shutdown drops anything not yet written. So the Encryption value set right before Shutdown probably never reaches disk. I flush AppConfig before shutting down, which matches what the program does. On the program side, the LastPID write at startup and its reset at shutdown get the same flush, so a crash during startup shows up. Shutdown now closes DevSysMonitorDialog only when an Instance exists. Device views subscribe their settings pages to selection changes the first time they are shown. The test must pin down that the main window appears without being killed in its constructor, that Main returns after close, and that Encryption reads back as 2 after Init.